On the role permissions list, a role and security group pair that has no permission row yet cannot be edited. A new role shows its security groups, but clicking the edit button on one of those pairs does nothing, so a permission can't be granted from the list. The edit button should open the editor for a new permission on that pair, with the role and group already filled in.

Right now the grid's edit button handler opens the permission editor only when the row's DBUserRoleSecurityID is not Nothing. The comment there assumes that rows without an ID are things like error rows for unsaved records, so it skips them. That assumption is wrong for a role that has no permission row for a group yet. The list still shows the pair, but the ID is empty, so the click is silently ignored. I'll widen the condition so the editor also opens when the grid row has a DataRow. I'll pass that DataRow through the editor's SpawnParameters next to the ID, which is still passed as before. When the ID is Nothing, the editor fills UserRoleID, SecurityGroupID and the two name boxes from the row.

Passing the whole row is simpler than adding separate role and group parameters, and the editor can read whatever fields it needs. An existing permission still opens by ID, because the editor only reads the row when the ID is Nothing. After the dialog closes, the list still refreshes on the same condition as today. Whether a row with neither an ID nor a DataRow can still reach the handler probably needs a look. A test should open the role permissions screen the way the menu does, take a new role with a group that has no permission row, and check that a permission can be created for that pair.